Every place that spawns the sound prefab or a weapon still casts the result of Instantiate to GameObject by hand. The cast is redundant noise across the enemy, button and key-handling scripts. We want these spawn sites cleaned up consistently without changing any gameplay or audio behaviour.

In this script, two spots spawn sound_ob through Instantiate and then cast the returned Object to GameObject. Both are where the enemy damages defence_hp and where it dies after its tag is set to "Null". The same pattern repeats in the button handlers and throughout key_enter_script. Because sound_ob is probably a GameObject field, the generic Instantiate overload already returns that type. That makes the cast pointless, and it would hide a type change if the field were ever retyped. So I'm dropping the cast and letting the generic overload infer the type. I'm not wrapping spawning in a helper, because that would be a larger refactor than this cleanup needs.

The result goes straight into music_box.sources and has its clip and volume set exactly as before, so behaviour should be identical. I still need to confirm that sound_ob and the weapon prefab are declared as GameObject. If either is declared as Object, the explicit declarations in enemy_move and button_script would stop compiling, and the var sites in key_enter_script would change their inferred type. A compile check plus a play session hearing the hit, death and button sounds is enough to verify this.